This control leaks GDI resources. Every time its text is set, it builds a fresh bold 16-point font and never frees it. The layout code also leaves its measuring font, graphics object and helper control undisposed. On a long-running operator display that updates text often, handles pile up until the process hits its limits. The control should release everything it creates, while its look and behaviour stay unchanged.

The Text setter assigns `new Font(Settings.GetCurrentFont(), 16.0F, Bold)` straight to `m_labelText.Font`. The previous font object is simply dropped, and nothing in Dispose releases fonts. The layout code measures `strLargestyMetricString` with its own new Font and a graphics object taken from `pseudo_control`, and keeps none of the three. Only the numeric `SizeF` result is needed afterwards, so I can dispose the font, the graphics object and the pseudo control right after the `MeasureString` call.

For the label I keep the font in a field, `m_fontText`, because a Label does not dispose a Font assigned to it. I still build a new font on each assignment, as the existing comment says, so that a changed font setting shows with the next text. Caching the font once would break that.

The order matters. I create the new font and assign it to the label first, and only then dispose the old one. That way the label never holds a disposed font, even briefly. The old font is null on the first assignment, so it needs a null check.

In Dispose I release `m_fontText` next to the picture box, inside the disposing branch, and null it out so a second Dispose call is harmless.

A test should set the text many times and confirm the GDI handle count stays flat. It should also check that the label's font is still usable after each assignment, and that disposing the control twice does not throw.